The Manager form does not build. The online button handler branches on a transport enum that does not match the type of `MyCommPipe.MyCommMethod`. The repeater export code's four-character padding call does not bind to the string function either. I want the form to compile again with no change in behaviour.

- Pressing the button while offline should still open a COM port or TCP client link.
- It should still stop a listening server.
- Repeater rows should still be written padded to four characters.

The `Select Case` on `MyCommPipe.MyCommMethod` uses `TransportType.Serial`, `TCP` and `Socket`. Every other place in `Manager` switches on `CommunicationPipe.CommunicationMethod` with `COMport`, `TCPclient` and `TCPserver`, and the state handling elsewhere is being renamed from `TCPIPsocket`/`TCPIPserver` to those names. So I map the cases to those values:

- `Serial` becomes `COMport`.
- `TCP` becomes `TCPclient`.
- `Socket` becomes `TCPserver`.

The last mapping is the only sensible one, because that branch's comment and its "Stop Server" text are about a listening server. The first two branches keep setting `ComState` to `OPEN_CONNECTION`.

The padding lines call bare `Right`. `Manager` is probably a Form, and inside a Control-derived class `Right` resolves to the integer position property rather than the VB string function, so the call does not compile as intended. I qualify both calls as `Strings.Right`, matching how the other `Manager` file qualifies `Right` and `Left`. Rewriting with `PadLeft` and `Substring` would also work, but it departs from the surrounding style for no gain. `Trim` has no clashing member, so it can stay. I should search the rest of the class for other unqualified `Right`/`Left` calls.

A test should pin down the following:

- "1A" still becomes "001A" and "123456" becomes "3456".
- Each ATX line keeps the s1 b1 b2 s2 order.
- The server branch still closes the server when the button reads "Stop Server".